Entering town with announcements pending does not show them. The first announcement should open on the announcement board at entry, the gift button should reopen that board, and the news ticker should cycle through the remaining announcements. Players miss news otherwise.

The test enables reporting through UIDataManager.setNeedReport(true) and then enters town. From that point the flow I need is this. The announcement board, PopMainReportMenu, opens by itself with the "Welcome" item, whose body starts with "Welcome, my lord." followed by a newline. At the same time LabelAnnouncement scrolls the other announcements, and the daily lucky draw text is one of them. Closing the board with buttonClose removes it from the host. Tapping GiftButton brings it back with the same content. The need-report flag probably has to be checked on town entry, and GiftButton probably needs a handler that opens the board again. Both of those still need a look in the rest of the project.

I test through the visible UI, not internal state, because that is what a player sees. Pump waits for each condition to appear, so the entry popup and the ticker are checked without depending on timing. The test has to pin down three things. First, the board shows the first announcement in listItem objs1 with its body in objs0. Second, the ticker carries a different announcement. Third, the board can be reopened after it has been closed.